The update-cycle test that checks the updater replaces and restarts WindowsServiceX2 and then stops itself is harder to read than it needs to be. It keeps the path of the temporary fake-services directory in a local called `services`, which sounds like a collection of service objects rather than a folder path. It also imports System.Threading even though nothing in the file appears to use it. I want the local's name to say plainly that it is a directory and the dead import gone, with the test's behaviour and assertions left exactly as they are.

The test creates a temp subdirectory, points SERVICES_DIR at it, and writes "Stopped" for WindowsServiceX2 and "Running" for ServiceXUpdater into files there. It starts the host and polls the ServiceXUpdater file every 200 ms until it reads "Stopped" or 30 seconds pass. It then asserts both status files, the replaced exe and its .bak, and the update log. The status-file paths all go through the `services` local, which reads like a service list. Next to `config`, also a temp folder path, and with `services` being a common DI term in the Microsoft.Extensions setup used for the host, the name is easy to misread.

I'll rename it to `servicesDir`, which matches the SERVICES_DIR environment variable it feeds. I'll rename rather than introduce a helper for the two status-file paths, since a rename keeps the change mechanical. Every use has to move together: the SetEnvironmentVariable call, the two initial writes, the polling loop condition and the two Assert.Equal reads. Missing one would not compile, so the compiler catches it. I'll leave `config` alone because it is not ambiguous in the same way.

The System.Threading using looks unused. The delays come from Task.Delay in System.Threading.Tasks, which stays imported. I still need to confirm that nothing else in the file, such as CancellationToken or Thread, relies on that namespace before dropping it.

No new test is needed because the behaviour does not change. The existing test still pins down the timeout, the status strings "Stopped" and "Running", the "new"/"old" exe contents and the log lookup, so running it unchanged is the check.